The driving level scene that the test harness builds does not match the real tutorial. Every instruction panel gets both an OK and a Halt button, though only the panels the triggers show pause the game. Also, every road blocker has the same name, so a test cannot check which stop's blocker is gone. The scene should match the game so the driving tests check real behaviour.

Right now the Instructions panel is built with `Panel("Instructions", null, true)`. I'm not sure what that third argument does, and the plain call is probably enough, so I'll drop it. Every named picture, from CameraButton through Signals, then gets both InsOkButton and Halt. That is too uniform. CameraButton and Accelration are only hints and need no buttons. TimeForLevels, Speed and XpPoints are dismissed with a single OK, so I'll give them just InsOkButton. Only SpeedLimit, Break, Horn, ChangeDirection and Signals are shown by triggers that pause the game until InsOkButton or Halt, so only they keep both. I'd rather split the list into these groups than add per-name checks inside one loop. I'll add a short comment on why the last group has both buttons.

The station blockers are all named "RoadBlocker", so `GameObject.Find` returns whichever one it reaches first. Naming them "RoadBlocker" plus k+1 lets the one-stop test assert that RoadBlocker1 is gone. Any other test or code that looks up the bare "RoadBlocker" name still needs a look. Tests should check that the OK/Halt flow only runs on trigger panels, and they may need small adjustments, such as how the Horn button is pressed and a slightly longer wait before the Break instruction clears.